Summoning a guardian of the transform kind does not work end to end yet (issue 27). A Lancer who buys such a guardian's card in the store, registers it and summons it should take on the guardian's form for the length of its buff. While in the form, the attack button should use the guardian's transform skill, and pressing the guardian button again should leave the form in place. When the buff runs out, the character's own attack should come back. The HUD's buff warning should name the form only while it lasts. Players expect a bought transform guardian to behave as its card describes.

The guardian and store run today covers one Lancer through the whole guardian flow. It registers, equips and summons a guardian, breaks cards into pieces, levels and grades it, and summons from the HUD. It buys in the store, and last it taps a slime and uses the summoned guardian's skill, then quits. Nothing in it reaches a guardian whose skill is a transform. So nothing checks the buff that form puts on the player, the attack swap through skill_index_by_transform, or the return to the normal attack. The server and client handling for that path still needs a close look. I expect the summon, the form buff, the skill lookup in the form and the buff's end each need work in other files.

I want to extend the existing run rather than start a new fixture. The run is long: it creates a character, waits out the intro and has a 420 timeout. It already ends with a guardian summoned from the slot and gold in hand. Continuing from there means buying the card with that gold, registering it, summoning it in place of the current guardian and using it in the field. That mirrors what a player does, and it costs only a few more steps. Buying in the store, rather than granting the card, also proves the card is on sale in the right tab and category.

The steps append to the job string. First the store, tab 1 and category 3, and a buy. Then the inventory's guardian tab, equipping the card, and skipping the register animation. Then the guardian menu, picking the new guardian and summoning it. Back in the field, the run presses the guardian slot and attacks, takes a screen, waits long enough for the buff to lapse, takes a second screen and attacks once more. The doc comment on the class gains a line saying the run now ends with a transform guardian bought in the store.

Edge cases decide what the assertions look like. Pressing the guardian button while the form is up must not cancel the buff, so "buff cancel" must never appear in the server log. The summon has to dismiss the guardian summoned earlier, Guardian 3, and report zero tickets left. The buy must take 5000 payt_gold, from 10000 to 5000. Order matters after the buff. The "skill ready" line for the Lancer attack has to come after the "buff ends" line for the Guardian 9 form (1009), not merely anywhere in the log. So the check looks for it from the index of the end line onward.

On the server side the test pins the exact log text. The buy line, the summon line, and the form line say Guardian skill 9 (1009) puts the form on Guar for 10 s. A hit from Guardian transform skill 64 (1064) on the slime shows that the attack inside the form really is the guardian's. I match that hit with a regex because the rest of the line, such as the damage, may vary.

On the client side, the buff warning label should read "Guardian 9 form" in the screen taken during the form. It should be absent from the one taken after the buff ends. Exactly one regex match over the player output captures both halves, which is why there are two screens with the long wait between them.